The button control's public property for keeping the checked background on a disabled, checked button is spelled isShowCheckedBackWhenDsiabled. The misspelling makes it hard to find and leaks into every caller and designer file. It should be named isShowCheckedBackWhenDisabled, and its behaviour on disabled, checked buttons should stay exactly as it is today.

Right now the control stores the flag in _isShowCheckedBackWhenDsiabled and exposes it through the public property isShowCheckedBackWhenDsiabled. The setter calls Invalidate. The paint code reads the field only in the disabled branch: when the button is checked and the flag is set, it draws backChecked, and otherwise it draws backDisabled. The only fault is the transposed letters in the name. Nothing about the logic is wrong, so I am renaming the field and the property together and leaving the body untouched.

Because this is a plain rename with no obsolete alias kept, every caller has to be updated at the same time or the build fails. That includes the designer-generated InitializeComponent code for rdoLeft, rdoRight, rdoLinkage and the radioButton controls, plus the loop that creates buttons at runtime. I still need to search the project for any other uses, for example in resources or other designer files. A test should check that a disabled, checked button with the flag set still draws backChecked, and that it draws backDisabled when the flag is off.